On the AL MetalFX 2D effect, turning on AddShadow does not make the sprite cast a shadow. Also, leaving ReceivedShadow off still makes it receive shadows. Both toggles should do what their names say, so the lighting looks right in scenes that use this effect.

Inside the AddShadow == true branch, the code sets CanvasSpriteRenderer.shadowCastingMode to ShadowCastingMode.Off. That is the opposite of what the flag asks for, so a sprite with shadows enabled never casts one. The nested ReceivedShadow check has a similar slip. Its true path sets receiveShadows to true, but its else path also sets receiveShadows to true. The toggle therefore changes only the render queue and _Value1, never whether shadows are received. Both look like copy-paste mistakes, not intended behaviour.

The fix is to set shadowCastingMode to On when AddShadow is set and receiveShadows to false in the else path. I'm leaving the renderQueue (-37) and _Value1 settings there untouched, since they appear to do what was meant. I still need to check the AddShadow == false branch to see whether it turns casting off. A test should pin all four combinations of AddShadow and ReceivedShadow against the renderer's shadowCastingMode and receiveShadows.